In CloudUploader's status recalculation, the local variable that holds the remaining upload bytes has an unclear name, `bymore`. It says nothing about what it holds, so the queued-bytes logic is harder to read and review than it should be. Rename it so it plainly says it holds the queued byte count. The computed status must not change at all.

The method first sets the queued byte count to the previous Status.QueuedBytes minus what was just sent, clamped at zero. When a candidate list exists, it resets that count and the file count and rebuilds both. For each non-Health candidate with bytes still left, it adds the bytes left after whatever the entry has already uploaded. The value then goes into the new CloudStatus as its queued-bytes argument, beside the file count. The variable doing all this is called `bymore`, and the name does not say what it holds. I want the name to match the CloudStatus field it feeds, so `queuedBytes` fits, next to `files`.

This is a pure rename inside one method, and it is probably part of a wider pass clearing unclear local names elsewhere. I change the declaration, the reset to zero, the accumulation, and the constructor argument together. I leave the clamping, the Health exclusion and the state selection alone. No behaviour changes, so existing tests of queued bytes and files should pass unchanged. A build is the main check, since the name must not clash with anything else in scope.